The DSAJS108 model no longer builds against the current shared definitions. The seat-form enum and enum helper it uses have changed, and the routine that saves screen state before moving to DSAJS112 now needs to know which button triggered the move. The screen should build again and keep behaving as it does today: box-seat guidance, and the right saved state for the follow-up screen.

Today the screen calls SetScrSttBeforeTransitionTo112 with no arguments in two places. One is when AdditionalTicketsFlg is "1", just before MoveTo172. The other is when JudgeTransitionConfirmationDisp is true, just before the confirmation display. Both sit on the path reached from the next-train/decide action, so I'll pass CLICKED_BUTTON_NEXT_TRAIN_OR_DECIDE at both. Then the saved state records that origin instead of relying on a default. I still need to check that no other caller of the saved state expects a different button value here.

The box-seat guide check compares SeatMaps[0].ZasekiKeishiki with a bare EnumToString(eZasekiKeishiki.Sookashi). I'll route it through EnumProccessor.EnumToString, which the sibling models already use, and use the member named SpecialFourSeats. The comment says the target form is "ソ", so I must confirm that SpecialFourSeats converts to the same code string Sookashi did. Otherwise IsVisbleBoxSeatGuide would silently stop being set. The same concern applies to the other enum renames made alongside this, such as the reservation, round-trip, location-permission and facility types: each new member has to map to the old value. A test should pin down two things. A seat map whose first entry has SeatmapFuka not "1" and the "ソ" form shows str_Guidance_DSAJS108_2. Both transition paths store the next-train/decide origin before leaving.